The state-guard exceptions in the NCTS client message handlers build their message with an interpolated string and then call .ToString() on it, which does nothing. The calls should go and the exception text should stay identical, keeping the code clean and consistent across all handlers.

In the E_MAN_CAN (CZ550C) handler, the guard throws System.ApplicationException when vmanifest.Metadata_Stav is neither 8 nor 2. The message is an interpolated string that shows the state cast to Manifest.ManifestStav, and .ToString() is called on it afterwards. An interpolated string is already a string, so that call is pure noise. It probably came from copying one handler to the next, since the same pattern sits in the EXS handlers (CZ604C, CZ609C) and in the TCP handlers. In the TCP handlers the two concatenated parts are also wrapped in an extra pair of parentheses.

I will only drop the .ToString() call, plus the extra parentheses where they exist, and leave the wording exactly as it is. That includes the double spaces and "Zpracovánízprávy" written as one word, because something may match on this text and fixing the typo is a separate decision. The behaviour does not change. A test only needs to confirm that an unexpected state still throws ApplicationException with the same message, including the formatted enum name.